Several trailing comments on global settings fields misdescribe what the fields hold. gintMaxSize is called a "max buffer size", but it is the number of data points per output file when a file is split. The two join switches are described as "data mixing" for a Processing Map and a SignalMonitor. They actually join printer/memory and storage/memory data into one output. The "Ext" sampling fields are called "extended" when they mean external sampling. Please make these comments accurate so readers are not misled when they work on file splitting, joining or sampling.

The inline comments on these static globals disagree with what the fields mean. Just above gintMaxSize, the Japanese header comment says it is the data point count used for file splitting, yet the trailing note calls it "max buffer size". gbolDataJoinPM and gbolDataJoinSM carry notes about a "Processing Map" and a "SignalMonitor". The PM and SM suffixes most plausibly stand for printer/memory and storage/memory joins. That should be checked against the code that reads these flags and against the setting keys they load from, probably DATA_JOIN_PRINTER_MEMORY and DATA_JOIN_STORAGE_MEMORY. The gdblExtSamplingDelta, gstrExtSamplingUnit and gintExtSamplingType fields say "extended", but the signal names Point, TIME, Angle and Distance listed for estrExtSamplingSignalName fit external sampling.

I only want to rewrite the trailing comments. I am not renaming fields. Renaming gbolDataJoinPM or the Ext fields would spread across every caller and every settings read. It would also risk breaking how saved configuration maps onto them, for no gain in behavior. Putting the matching setting key name in each comment, such as OUTPUT_DATA_MAXSIZE, lets a reader go straight from the field to where it is loaded. Before I write the key names down, I need to confirm they match the actual setting keys.

The XML doc summaries already describe defaults and the fact that the two join flags are independent and not exclusive. I am leaving them as they are and not adding any claim about exclusivity. Nothing changes at runtime: the default values 0, false and string.Empty all stay the same. No test can pin down a comment change, so the check is a build plus a read-through. After that, I should search other files for the same wrong wording ("extended sampling", "data mixing") and fix any matches so the terms stay consistent.